Copying objects with DataAbstractor breaks on several common shapes. A deep copy fails on a List<string> or an int[] property, and on an int source property mapped to a long? destination. A shallow copy into a different type, such as Order into OrderDto, fails when a collection's element types differ. Objects with back-references, like a line pointing to its order, recurse without end. Concrete mappings also fail to initialise when an abstract mapping base class exists. Copies should handle all of these and keep shared references and cycles intact.

When the destination is enumerable, the copy code takes the first generic argument as the element type and builds each element with Activator.CreateInstance. An array has no generic arguments, and a string has no parameterless constructor. Value-type elements probably come out as defaults, because there are no properties to copy into them. A nested class value is rebuilt only when deepCopy is set. Otherwise it is assigned as is, so a List<Line> lands on a List<LineDto> property and SetValue rejects it. An int boxed for a long? property is rejected in the same way. A Line whose Order holds that same Line sends the copy back through To forever.

For cycles, I want the copy of the object already being built, not a depth cap or a skip-on-revisit. Either of those would drop the back-reference or leave null in its place. So I keep a thread-static list of source objects with their copies in progress, checked against the destination type, so separate threads never share it. Strings and value types go into collections unchanged. Arrays use their element type, and I still need to check that the finished list becomes an array of that type. Scalars are converted with Convert.ChangeType under the invariant culture, skipping enums. A shallow copy rebuilds a nested value only when the property cannot hold it. Discovering mappings should skip abstract types.

The test should cover Tags, Codes and the widened Count in a deep copy. It should check that the shallow copy still shares Line and Lines, and that a shallow copy into OrderDto maps the titles. Through To<Line>, it should check that the cycle closes on the same instances, and that a null destination still throws ArgumentNullException.